The props list no longer builds against the shared drag-and-drop list base and the media drop parameter type. Their registration methods and constructor parameter names have moved on, and this control still uses the old ones. Please bring it in line so it compiles again, with no change in behaviour. Reordering props within the list, dropping files, dropping media cues and dropping media thumbnails must all still reach the bound commands with the same files or cues, drop index, target cue and inside/between flag. If no command is bound, a drop should still be ignored.

The constructor registers four drop handlers. The in-list reorder calls `AddDropType(null, null, null, (_, _) => true)` and leaves the item type to be inferred. The file drop passes its predicate as `canDrop:`. The MediaCue drop uses a single-generic `AddDropType<MediaCue>` with a one-argument converter `c => c`. The thumbnail drop uses `AddDropType<IMediaCueThumbnailVM, MediaCue>` with `c => c.Select(m => m.MediaCue)`. Both `OnFileDrop` and the `IEnumerable<MediaCue>` overload of `OnMediaCueDrop` build a `DropMediaCommandParameters` with the named arguments `files`, `cues`, `insertIndex`, `insertAfter` and `insertInside`. The build breaks because the base class and the parameter type now take different names and shapes. The file-drop predicate is called `validate`. Converters take a second argument, which these handlers do not need, although its meaning is not clear to me. The single-generic overload has to give way to the two-generic form, and the parameter names are now `mediaCues`, `dropIndex`, `arrangedCue` and `isDropInside`.

I want a mechanical rename that preserves what each argument means. I'll keep named arguments for `DropMediaCommandParameters` and not switch to positional ones. Positional calls would compile against either ordering and could quietly swap `dropIndex` or the inside flag. Named ones tie each value to its meaning. For the reorder registration every delegate slot except the last is `null`, so I'll pass `IPropCue` explicitly. For the MediaCue drop I'll use the same type for source and target, `<MediaCue, MediaCue>`, and ignore the extra converter argument with a discard. The thumbnail converter gets the same treatment. The `CanDropMediaCue`, `OnMediaCueDrop` and `CanDropFile` references stay as they are.

Semantics must stay the same. Files drops still send `mediaCues: null`, and cue drops still send `files: null`. The target still comes from `GetTarget(dropInside, dropIndex)?.DataContext as IPropCue`, which by its comment yields something only for inside drops. Between-item drops therefore still pass a null target. The doc comment on `OnMediaCueDrop` refers to `insertAfter` and needs to say `arrangedCue`, or it will describe a parameter that no longer exists. Other call sites of these APIs probably need the same updates and still need a look.

A test should bind both commands and simulate each kind of drop. For a file drop it should check that the files arrive with null cues, the given index and the inside flag. For a thumbnail drop it should check that the underlying MediaCues are forwarded. It should confirm the target cue is set only for inside drops, that an unbound command swallows the drop without error, and that reordering within the list is still accepted.